The satellite information popup is no longer detected on the second-to-last screen, and is detected on the final screen, when its window object is named "popup_instantiate_fullscreen_W_OnlineSatellite_Information(Clone)". Satellite details should be recognized by the popup's real object name so that the tournament flow keeps working.

Right now the test asserts that "SatelliteDetailPanel(Clone)" is missing from screens[^2] and present in screens[^1], next to table checks such as _curBlinds "100/200", the Fold action text and pos0(Clone). That name probably does not match what the game really instantiates. The actual satellite information window is "popup_instantiate_fullscreen_W_OnlineSatellite_Information(Clone)". So any detection that looks for the old name probably misses the popup, and the fixture is teaching the wrong thing.

I'll have the fixture use the real object name and keep both assertions: absent on the next-to-last screen, present on the last. That ordering is the point of the test. It shows the popup appears only after the table screen and is not picked up early. The code that recognizes the satellite popup, and the recorded screens it reads, need a look too. They probably have to match on this name for the assertions to pass.